The COM server's send wrappers decide whether a send succeeded by comparing the response code to a bare literal 0. That hides the meaning of the check and can drift from the client library's own definition of a successful send. The success test should rely on the protocol's own success code, so that the message ID is only captured after a real successful send.

In each of the four send wrappers, the call into m_sns fills m_nRespCode and m_strRespDesc through out parameters. Afterwards, if bRet is true and m_nRespCode equals 0, the wrapper copies m_sns.GetMsgID() into m_strMsgID. The existing comment says the ID is updated only on a successful send, so a caller who reads GetMsgID after a failure still gets the previous ID. The literal 0 encodes "success" implicitly. If the protocol's success value ever differs or changes, these wrappers would silently store IDs from failed sends, or drop IDs from good ones.

I plan to compare against SnsResponse.SNS_SEND_OK from TORRERO.SnsClient.Protocol. I'll use the fully qualified name so the file needs no new using directive and there is no risk of an ambiguous name. I'm choosing the library's constant over a local constant in this file because the protocol should own the meaning of its codes. All four comparisons change together so they stay consistent. I still need to confirm that SNS_SEND_OK has the value and type that m_nRespCode is compared against. A test should pin down that m_strMsgID updates only when bRet is true and the code equals SNS_SEND_OK, and that any other code leaves the previous ID in place.